In the items master form, saving an item's price list under Mono goes wrong. A blank row ends up saved alongside the sizes that were entered. The last size typed into the grid's new row can vanish after reload. The reload can also crash with an ArgumentOutOfRangeException in OnCellLeave. Saving should keep every entered size, keep no empty rows, and not crash.

Right now the save path calls dg_price_list.EndEdit(), then RefreshEdit(), then dt_price_list.AcceptChanges(), and then update_item_master(). Under Mono, entering the grid's new row adds two rows to dt_price_list. One is blank and appears at once. The other holds what the user typed, but it is still a pending DataRowView, and the grid is still in new-row editing. EndEdit on the grid doesn't commit that pending row. The blank row survives, and the reload probably hides the last size. AcceptChanges makes things worse: under Mono it clears the grid's rows out from under its current cell, and the reload then leaves on a removed cell, which throws in OnCellLeave.

So I drop AcceptChanges entirely and end the pending row through BindingContext(dt_price_list).EndCurrentEdit(). A blank row shows that the new row was entered. When one exists, I cancel the edit, move CurrentCell to the "barcode" cell of the grid's NewRowIndex row, and cancel again to end the new-row edit. After that I remove every row whose values are all null or empty. I iterate over Select() so the removal doesn't disturb the loop. A test should enter a new size under Mono, save, and check that the size remains, no blank row remains, and no exception is thrown.